The Core project has many stale using directives for DbShell and TeldaVan namespaces that are no longer used, which clutters files and produces build noise. TextFileViewModel also needs to be able to span more than one source file. Behaviour must stay exactly the same.

TextFileViewModel currently imports DbShell.Driver.Common.Agents, but nothing in the class appears to use it. The same kind of stale import shows up across the Core project, so I'm cleaning them all up in one pass. One spot differs: FilterParserTool is probably a type rather than a namespace, so that import has to become a using static instead of being dropped. The main risk when removing usings is that one of them silently provides an extension method or a type with a common name. So the real check is a clean build. I should not trust an IDE "unused" hint blindly.

I'm marking TextFileViewModel as abstract partial so its members can be split across files. This is probably for a companion file that holds part of the class. Adding partial changes nothing at runtime. The catch is that every declaration of the class must also be partial, and any that repeat the base class must name the same ChangeSetDocumentViewModel. Those other parts still need a look. There is no behaviour to test here, so the proof is that the solution compiles without new warnings and the existing tests still pass.